The sale screens build their "Não Informada" / "Não Informado" placeholder combo entries in slightly different ways. Some cast the null text to string and one casts the zero key to short, just to steer the constructor choice. The placeholder should be built the same simple way everywhere. It should still be first in the list, with key 0 and null text, so "none selected" keeps working consistently.

Right now each panel in this file inserts a placeholder at index 0 with `new ItemCaixaCombinacao((string)null, 0, ...)`: once for the pre-sale list, once for the service-order list and once for the quote list. Another sales screen does the same with `(short)0` as the key. The casts probably exist because `ItemCaixaCombinacao` has, or had, competing constructor overloads, and a bare `null` or literal could be ambiguous or bind to the wrong one. The sweep probably goes with an adjustment to that type's constructors so that `null, 0` resolves to one unambiguous overload. I still need to check that against the class itself rather than assume it. Since the code gains nothing from the casts, I'd rather drop them than add yet another cast style.

The edge case I care about is the key. The restore logic starts from `codigoPrevendaSelecionada = 0` and `codigoOrcamentoSelecionado = 0`. If the key is stored boxed, a short 0 and an int 0 would probably not compare equal. So a test should check that each list's first item has key 0 and null text, and that leaving the selection at 0 still selects that placeholder.